The MAVLink message serializers in the IxneMex.Mavlink namespace return byte arrays longer than the message they encode. The arrays carry zero padding after the real payload, so the array length is not the payload length. Anything that frames, checksums or sends the result by its length picks up stray zero bytes, or has to know each message's true size on its own. Every serializer should return exactly the bytes it wrote, no more and no fewer, so the returned array's length is the payload length and callers can use it directly.

Each serializer follows the same pattern. It creates a `MemoryStream`, wraps it in a `BinaryWriter`, writes the struct's fields in order (scalars plus fixed-size arrays through `serialize_array`, such as the 15-byte IMEI, the 64-byte payload, 12-byte serial numbers and 16-byte param hashes), calls `Flush`, and returns `memoryStream.GetBuffer()`. The existing comments already state the flaw. `GetBuffer` hands back the stream's internal array, whose length is its capacity, not the number of bytes written. For the first message here, everything after offset 113 is zero and does not belong to the message. The stream grows its buffer in chunks, so almost no message size matches the capacity exactly. Callers therefore get an array whose length looks like a payload length but isn't.

The fix is to return `memoryStream.ToArray()`. It copies exactly `Length` bytes, from 0 up to the last byte written. One alternative would be to keep `GetBuffer` and trim to `memoryStream.Length` myself, or to return an `ArraySegment`. Trimming by hand just reimplements `ToArray`. Changing the return type would ripple into every caller for no gain. These messages are small, so the extra copy costs nothing. I'll keep the existing `Flush` calls as they are, since they do no harm.

I want to check that `ToArray` still works at the point it is called. In the other serializer file, the `BinaryWriter` sits in an inner `using` that ends before the return. Disposing the writer closes the stream, and `ToArray` still works on a closed `MemoryStream`. That file carries a comment claiming the opposite about closing, so I'll correct it while I'm there. In this file the return sits inside the block, so the stream is still open either way.

I'll also rewrite the comments that explain the zero tail. After the change they describe behaviour that no longer exists. The comment on the first message should say instead that only offsets 0 to 113 are copied. The other serializer file uses the identical `GetBuffer` pattern across all its message types and needs the same treatment. Further files probably repeat it too, so I'll search the project for `GetBuffer()` and change every serializer at once. A mix would leave callers unable to trust array lengths.

Callers need a look. Some probably trim the result to a known payload size, slice it, or copy a fixed count of bytes from it. Trimming stays correct but becomes redundant. Code that copies a fixed count larger than the real payload, expecting zeros to pad it, would now read past the end. Anything that assumed the array was at least as long as the stream's initial capacity breaks the same way. Messages with trailing fixed-size arrays are worth a careful check, because their declared field sizes should now add up exactly to the returned length.

Tests should fix the returned length of each serializer at the message's expected wire size. For the first message that is 114 bytes, since offsets run 0 through 113. Each test should also round-trip through the matching `Deserialize_*` function and compare field by field. One test should feed maximal values into fixed-size array fields, to show that trailing non-zero bytes survive and no extra zeros appear after them. Another should assert that two serializations of the same struct are byte-for-byte equal in both content and length.